When the import wizard's client library refuses a record during an add, the detailed run log reports it as "Record not updated" instead of "Record not added". Refused adds should carry the add prefix and refused updates the update prefix, so the log reflects what actually failed.

`ErrorMessage` picks the tab-separated prefix by status. It returns 65171 when `pStatus` equals `ItemTransferType.eImport` or `ItemTransferType.ePreviewSource`, and 65173 otherwise. `LogProcess` passes 1 for a failed add and 2 for a failed update. `eImport` is a transfer-type value, not an operation status, and it probably does not equal 1. So a refused add probably falls through to 65173 and shows up as "Record not updated".

I'll compare against 1, the value `LogProcess` is actually called with. I'm not aiming to reinterpret the transfer-type enum. I'll leave the `ePreviewSource` branch and the 65173 fallback alone, and update the comment to say what status 1 means. A test should call `LogProcess` with 1 and with 2 and assert that the first sublog entry starts with 65171 or 65173, followed by a tab and the message. `LogProcess` builds the wizard form, so that setup also has to run off Windows, and the test shares `ModMain` state, so it must not run in parallel with the other classes.